ShopBase's method that finds and registers the ShopManager is still called EntryTitleManager, and its local variable is tmManager. Both names look carried over from title-screen code and mislead readers. The names should describe the shop, with behaviour left exactly as it is.

Today ShopBase first calls SetManager(null). It then calls EntryTitleManager, which looks up a GameObject named "ShopManager" and, if one exists, passes that object's ShopManager component to SetManager. The comment above the call says the manager is cleared first so IsManager is false when no such object exists. The logic itself is right. The trouble is that the method name points to a title manager and the local tmManager reads like a title-manager reference. Anyone scanning this class could reasonably think it wires up the wrong manager.

The fix is a pure rename. The method becomes EntryShopManager, both where it is declared and where it is called, and the local becomes managerObject, which says it holds a GameObject and not the component. The lookup string, the null check and the SetManager(null) call all stay as they are. EntryTitleManager is private by default, so no other class should call it. Still, I should check for reflection or SendMessage use of that name, and check whether a subclass declares a method with the same name. There is nothing new to test beyond confirming the manager is still found, and that IsManager stays false when no "ShopManager" object exists.